The PurgeObsoleteColumns001_Artworks upgrade step swallows any error it hits. It logs the error and lets the upgrade continue, which can leave the column purge half done while the step still looks applied. A failure here should stop the upgrade and be reported, not hidden.

Right now the constructor of PurgeObsoleteColumns001_Artworks sets IgnoreError to false, but the whole body sits in a try whose catch calls Logger.Error(e) and then returns normally. So whatever IgnoreError is meant to signal, the exception never gets out of the constructor. The upgrade goes on as if the patch worked, even though the obsolete Artworks columns may be only partly purged. The comments even describe this as intended, and they contradict the flag.

The smallest fix is to keep the logging and add a bare throw after it. Bare throw keeps the original stack trace, which throw e would reset. I also don't want to drop the try/catch, because the log entry is still useful. I'll rewrite both comments so they say the error is logged and then passed on. I should probably check that whatever runs these patches handles a constructor exception and doesn't mark the patch as applied. A test should make one of the purge steps fail and assert that the error is both logged and rethrown.